Three problems in the article entity code. First, loading an article by its code and company does not fill in the per-article production costs and profitability values, so screens that rely on them show zeros or stale data. Second, a barcode lookup can return the wrong article when another article's barcode list also contains the scanned code; an exact barcode match should always win. Third, converting an image to bytes leaves a temporary file behind on every call, and these pile up in the temp folder. All three should be fixed.

The `Articulo(string codarticulo, int codempresa)` constructor builds a long SELECT against Articulo and copies each column into a member. The list ends at codauxiliar1 and codauxiliar2, so costopro1, costopro2, rentabilidad1 and rentabilidad2 are never read, even though callers expect them. The fix is to add those four columns to the query and assign them right after codarticulo. I'm parsing with `double.Parse(drow[...].ToString())`. That throws if a column is NULL, because `ToString()` on DBNull gives an empty string. It also depends on the current culture's decimal separator. I still need to check that these columns are non-nullable or have defaults in the Articulo table, and that the class already declares these four members as doubles. The barcode-based constructor has its own separate column list. I'm leaving that one alone for now, so articles loaded by barcode still won't carry these values.

The barcode constructor runs `SELECT top 1 ... where (codigobarra='X' or codigobarra like '%X%;%')` with no ORDER BY. Because codigobarra can hold a semicolon-separated list, the LIKE branch matches any article whose list contains X anywhere before a semicolon. That includes substrings of longer codes. Without an ordering, SQL Server may return that match instead of the article whose codigobarra is exactly X. I'd rather not tighten the LIKE pattern itself, since that could break articles that rely on the list format today. Instead I'm adding an ordering that puts the exact match first: `case when codigobarra='X' then 0 else 1 end`. The same `SqlTexto` escaping is applied to the value inside the ORDER BY, matching the WHERE clause. When there is no exact match, the behaviour is as before: some LIKE match comes back, picked arbitrarily among ties. That is acceptable for this change, but worth noting.

`Image2Bytes` calls `Path.GetTempFileName()`, which creates a real zero-byte file. It then opens a FileStream on that file, saves the PNG, reads the bytes back and closes the stream. Nothing ever deletes the file. And if `img.Save` throws, the stream isn't even closed. That explains the growing temp folder.

A MemoryStream would avoid disk entirely and is the more natural tool. I'm choosing the smaller change instead: I'm keeping the file-based flow and making it clean up after itself. I wrap the stream in a `using` block and open it with `FileOptions.DeleteOnClose`, passing FileShare.None and a 4096 buffer, which the longer constructor overload requires. OpenOrCreate still fits, because GetTempFileName has already created the file. The existing explicit `Close()` can stay inside the block. The file is removed at that point, and the later Dispose is harmless. The return statement moves inside the using block so the method still returns the byte array on every path.

There is one edge worth keeping in mind. If an exception happens before the FileStream constructor completes, the empty file created by GetTempFileName can still be left behind. That window is small, but it isn't zero.

Tests should pin down several things. Loading a known article by code and company should populate costopro1, costopro2, rentabilidad1 and rentabilidad2 with the stored values. A barcode lookup should return the article whose codigobarra equals the scanned code, even when another article in the same company has a list like "X;Y" or a longer code containing X. A lookup whose only match is a list entry should still find that article. Calling Image2Bytes repeatedly should not increase the number of files in the temp directory. The returned bytes should still round-trip through Bytes2Image into an image of the same dimensions.